The invoice-printing test's name only says the document browser offers the terminal's invoice printers. It should say, and check, that the print goes to the printer the user picks. The class summary should also list kitchen slips of a quick sale.

The test AnInvoicePrintedFromTheDocumentBrowserOffersTheInvoicePrintersOfItsKindThatTheTerminalKeeps logs in through LoginOperation.TryLogin with the test database enabled. Its name promises only that the right printers are offered. What matters to a user is where the invoice ends up, so I rename it to AnInvoicePrintedFromTheDocumentBrowserGoesToTheChosenOfTheInvoicePrintersThatTheTerminalKeeps. I also need to check the body. It should assert that the printed output reaches the one printer that was picked, not just that the offered list is right. If it doesn't, the assertion must change too, or the new name would claim more than the test checks.

The PrintMailTests summary covers invoice printing via 011 BPrint, the template tags, the mails over 009/118, and the users list of 096. It does not mention kitchen slips of a quick sale, which this class probably exercises or is meant to. So I add that to the summary and reflow the comment. The key edge case is a terminal that keeps more than one invoice printer. The test should pin that only the chosen printer gets the invoice and the others get nothing.